The missing-item test should stop playing as soon as the sound for an already-found item ("missing_item_old") has been played. Its stop check should not share the sound counting that the final assertion relies on, so the test stays reliable and its count comparison stays meaningful.

Inside the PlayUntil callback, the test first asserts that every missing item on offer shows `found` matching its PlayerPrefs flag. It then returns `Heard("missing_item_old") > 0` as the stop condition. After the loop, the same `Heard` counts for "missing_item_new" and "missing_item_old" are compared against PlayerStats. Using `Heard` both to decide when to stop and as the thing under test is fragile. If `Heard` has side effects or depends on state that changes between calls (which still needs a look), polling it on every step could skew the final tally. At best the loop and the assertion are tied to the same mechanism.

I'll have the stop condition look for the event in the raw `Output` instead, as `"name=missing_item_old "`. The trailing space should keep it from matching a longer name that merely begins with missing_item_old. I assume that is how the log line is formatted, so that needs checking. The 300-step limit, the holding predicate, and the later assertions on `saved() - 5` and the sound counts stay as they are. They must still pass, and a longer sound name sharing the prefix should not end the loop early.